The code that builds the weekly dose grid works out which column is "today" twice, in two different ways. It also looks up each day in the holiday table and keeps a result that nothing uses. This makes the method harder to read and risks the two index calculations drifting apart. I want this redundant logic gone, with the grid highlighting exactly the same.

The method already computes todayIndex as a Monday-based weekday index and uses it to find monday, the first day of the week. A few lines later it computes todayIndex2 from today.DayOfWeek minus one, mapping Sunday's -1 to 6. The comment there says this is the same index computed another way. That second value is used only to decide which column gets the LightYellow highlight in the schedule and dose rows. I will compare the two against the code that sets todayIndex to be sure they agree for every weekday, Sunday most of all. Then I will drop todayIndex2 and test against todayIndex. One index then drives both the week's start and the highlight, so the two cannot disagree.

Inside the loop, holidayDict.TryGetValue(date2, out string name) only sets holidayOn2 to true or false, and name is never read. Before removing it, I need to check that nothing later in the method reads holidayOn2. If something does, removing the assignment would change what it sees. A test should pin down the yellow column on each day of the week, with Sunday as the last column.